The XAML type information provider in the RyTuneX app is missing the parts that turn its type table into working type and member descriptions. The rest of the provider depends on them, so XAML cannot reliably find, create, fill or read the app's pages, controls, converters and behaviours. The provider should build descriptions for every type in its table. It should fall back to the WinUI controls provider for names and types it does not know. It should resolve both ordinary and attached properties, and parse enum values, including comma-separated flag values.

The provider class already holds parallel tables: `_typeNameTable` and `_typeTable`. It also has a set of `Activate_N_…` factories, the `MapAdd_0_XamlControlsResources` helper, several `VectorAdd_N_…` helpers and an `_otherProviders` field. Other parts of it probably call into lookups by name and type, a member lookup by long name and a type-index search. Nothing yet builds an `IXamlType` from a table index, builds an `IXamlMember` from an "Owner.Name" string, or supplies the caches those lookups fill. The type and member classes those lookups would return are missing too. So the existing helpers have nothing to plug into.

I want one place that maps a table index to a description. It wires the matching activator by index and, for the collection and dictionary entries (0, 52, 63, 66, 70), attaches the add helper and the item or key type name. The indices have to match the existing `Activate_`/`VectorAdd_` names exactly, so I key the switch on the same numbers. A table entry gets the full user description only when it can do something here: be constructed, be a collection or dictionary, be an enum, or live in this assembly. Anything else is the framework's own type. For that I return a bare description that knows only its name and CLR type and throws `NotImplementedException` for everything else. Writing a separate hand-made class per type would duplicate the index mapping and drift from the tables, so I use one user-type class driven by delegates and type names instead.

Base types come from the CLR: a type's `BaseType` is reported only when that base is itself in the table, otherwise null. Item and key types are looked up by name through the provider, so they share its cache. Types the table does not hold go to the other providers, which today means the WinUI `XamlControlsXamlMetaDataProvider`. The list is created lazily through `_otherProviders`, and the first non-null answer wins.

Members are resolved by reflection and not with per-member tables. I split the long name at the last dot and look up the owner type. If it has a public instance property of that name, I use its getter and setter. Otherwise I look for static `GetName`/`SetName` methods through the hierarchy, which is how attached properties appear. If no getter exists, there is no member and I return null. A static field or property named `NameProperty` marks it as a dependency property. The member is attachable when its getter is static, and read-only when there is no setter. Setting a read-only member throws `InvalidOperationException` instead of failing inside reflection.

`CreateFromString` handles enums. A `[Flags]` enum accepts a comma list whose trimmed names are ORed together through `Int64`. Every name must be defined, or it throws `ArgumentException` naming the bad value. `Enum.IsDefined` throws as well for non-enum types, which is acceptable here. `RunInitializer` just runs the class constructor. `IsMarkupExtension` follows assignability to `MarkupExtension`, which covers the two icon extensions.

Tests should check several things. Activating index 0 yields resources that accept `AddToMap`. `BehaviorCollection` and the `ObservableCollection` entry report `IsCollection` with the right item type. A flags enum parses "A, B" to the combined value and rejects an unknown name. An attached property such as the navigation header behaviour's `Get`/`Set` pair comes back attachable with the right target type. A WinUI type name not in the table is answered by the controls provider. A framework type in the table that is not constructible gets the bare description.